When a fire capture completes, the image is saved to the DataSet from the watcher thread rather than the UI thread, which risks cross-thread corruption or errors. Closing the capture form also fails when no camera was created. Saving should happen on the UI thread, and closing should work without a camera.

CLIC_FireCaptureCompleted is raised on the watcher thread, and the existing comment admits it writes to the DataSet off the UI thread. SaveImageToDatabase and the FireCaptureCompleted event handlers probably also touch bound controls. So the whole handler should run on the form's thread. The usual WinForms pattern is to check InvokeRequired and re-enter through Invoke with the same capture bytes. I am choosing the synchronous Invoke over BeginInvoke so the watcher waits until the save finishes. That keeps captures in order and keeps the byte array alive. One risk remains: if the form is disposing while a capture arrives, Invoke could throw or block. That is why the close path must unhook the watcher before the camera goes.

In the close path, ExitImageCapture runs first, and then cam.Dispose is called unconditionally. If the camera never initialised, cam is null and the close throws. When that happens, the event unsubscribe and the release of m_ip are skipped. A null guard fixes this. A test should raise the event from a background thread and assert the save runs on the UI thread. It should also close the form with a null camera and check that it does not throw.